The Operations and System connection strings are fixed in code to a placeholder server and credentials, so a deployment cannot point them at its real databases without rebuilding. They should be settable from the application's configuration, and the current values should stay as the fallback when nothing is configured.

Right now csPrirolioOperations and csPrirolioSystem in modPrirolio are public fields initialised to a literal "Server=db.example;…" string with a trailing vbCrLf. Whatever server and credentials an installation really uses, it has to change the source to get them. The admin password in SetupPrjConnection is moving to an AppSettings key in the same change, so these two strings should come from config as well, one key per field, named after the field so they are easy to find.

I'll wrap each initialiser in If(ConfigurationManager.AppSettings(key), literal). AppSettings returns Nothing for a missing key, so the current string remains the fallback. An empty value is not Nothing, though, so an empty setting wins and the fallback is skipped. The configured value gets no vbCrLf appended, which probably doesn't matter but is worth a look wherever these strings are used. A test should check both cases: the key present in config, and the key absent falling back to the literal.